Explosion art loading builds its PNG paths with hard-coded Windows backslashes, so on Linux or macOS the files under Content cannot be found and explosions fail to load. These paths should resolve correctly on every platform the game runs on.

Right now setExplosion and readTemplate both build the file path by gluing Directory.GetCurrentDirectory() to @"\Content\" and then the art name plus ".png". They pass that string to SCREEN_MANAGER.pngRead. On a Unix-like system the backslash is not a separator, so the result is one long file name and not a real path. The fix is to let Path.Combine join the working directory, "Content" and the file name, so the platform picks the separator. I prefer that over swapping in forward slashes or Path.DirectorySeparatorChar, because it is the cleanest choice for one file with no trailing-slash prefix to keep. The same pattern shows up for Content, Dumps, Data, Music, worldsaves and Tutorials elsewhere, so those call sites need the same treatment.

Some edge cases remain. If an artfile name itself holds backslash subfolders, it will still break on Unix, and that needs a look. Path.Combine also throws if artfile holds characters that are invalid in a path. The lookup still depends on the working directory, not on where the executable lives. A test should check that readTemplate finds a known Content PNG when run on a non-Windows host.